When Annotate runs under Mono on Linux, pasting a picture does nothing. A user copies a screenshot or image in another program (a browser, an image viewer or a screenshot tool), and Annotate's paste is either unavailable or comes up empty. That is because the app never sees an image on the X11 clipboard, even though other Linux programs paste it fine. Pasting images copied elsewhere should work on Linux just as it does on Windows. Copying from another app and pasting is a common way to start an annotation.

The clipboard adapter in Annotate.WinForms answers two questions: whether an image is there, and what it is. HasBitmap asks System.Windows.Forms.Clipboard.ContainsImage(), and GetBitmap calls Clipboard.GetImage() and returns null when that yields nothing. On Windows this works. Mono's Windows Forms, however, does not pick up a picture that another X11 program put on the clipboard. Both calls then report no image, so the fault is in the platform layer and not in our logic.

I don't want to write an X11 selection client myself. Instead, on Unix I'll shell out to xclip (as packaged on Debian). I read the clipboard selection with "-o -t TARGETS" to list the offered types, and I check that image/png is one of the newline-separated entries. For the image itself I request image/png and build a Bitmap from a MemoryStream over the bytes. The Windows path stays exactly as it is. I detect the platform with Environment.OSVersion.Platform == PlatformID.Unix. That check would also be true on a Mac under Mono, which is probably acceptable for now but worth a look.

There are edge cases to handle. xclip may not be installed, and Process.Start then throws Win32Exception. I catch that and return null, so the result is "no image" and not a crash. If the requested target isn't there, xclip exits non-zero, so I treat any non-zero exit code as null. Stderr is redirected too, which keeps it out of the console. I also copy stdout fully before calling WaitForExit, so a large PNG can't fill the pipe and deadlock the process. A test should cover a few points. HasBitmap should be false when no PNG target is offered. GetBitmap should return null when xclip is missing or fails. A PNG placed on the clipboard should come back as a bitmap of the right size.